Test comments across the suite open with tracker-style codes such as "GUM-1:", "SW-4:", "PJP-2:", "J40:" and "Slip 15:". These references mean nothing to someone reading the tests now. The comments should describe only the behaviour each test checks, so they stay readable without any outside context.

In this file, three test comments start with a code: "GUM-1:" appears twice, before TestGumblerMatchIsOffered and TestUnfinishedGumblerMatchIsLostAtTheNextStart, and "SW-4:" appears before TestSwrveMessageButton. The sentence after each code already states the behaviour under test, so the prefix adds nothing a reader can act on. I plan to drop the prefix and capitalise the first word, which turns each comment into a plain description. I'm not rewording or moving anything else, because the descriptions are accurate as written. Deleting the comments entirely would throw away the short statement of intent, and that statement is the useful part.

The same prefixes appear in SwrveActions_Test, Divisions_Test (including a class-level "DIV-2/TS-2:" and the "Slip 14:"/"Slip 15:" comments) and PremiumJam_Test. Those files need the same treatment, and other test files probably do too, so a project-wide search for these patterns is worth running. The change touches comments only, so no test behaviour changes and no new test is required. The suite should still compile and pass unchanged.